Three things in the card file window lose or mix up data. Choosing File > Open with unsaved cards just opens the new file and drops the edits with no warning. If the chosen file fails to load, the window keeps the old deck, but the next Save then writes it over the failed file. Answering Yes to "save now?" goes ahead even when that save is cancelled or fails. Pasting the same cut or copied card twice adds one shared card object twice, under one ID, not two separate cards. Each should behave as a user expects.

Today mnuFileOpen_Click shows the open dialog at once, with no check of _cards.Dirty, so unsaved cards are dropped silently. It also sets _fileName from the dialog before LoadCards runs. When LoadCards fails (for example when the file is reported as "Incompatible card file."), the catch reports the error and the current deck stays in place, but _fileName already points at the bad file, so Save would write the kept cards there. I'll call PromptSave when the deck is dirty and return if it says cancel. I'll also move the _fileName assignment into LoadCards, after the null-deck check inside the try, so only a file that really opened becomes the save target.

PromptSave has its own gap. On Yes it calls mnuFileSave_Click and leaves fCancel false, so callers go on even if the user cancels the save dialog or the write fails. Rather than have the save handler return a result, I'll read _cards.Dirty after the call and treat a deck that is still dirty as a cancel. This relies on a successful save clearing Dirty, which I should confirm in the save path. It also means Yes on New or Exit now aborts cleanly when the save doesn't happen.

For paste, the handler adds _cardCache itself to the deck, so a second paste adds the same instance again. After each paste I'll replace the cache with new CardType(_cardCache). The next paste then inserts a separate object that gets its own ID when added. The copy constructor still needs a check that it copies the fields deeply enough. Tests should pin down several things: two pastes give two different objects with IDs 0 and 1; NextID and the counts go up to match; Cancel at the open prompt opens nothing; and after a failed open the kept deck and the save target are unchanged.